When someone sends a good-till (GTC/GTD) order after the market close, the order bar should ask them to confirm that the order will carry into the next session. If they decline, nothing should be sent and no order recorded. Without this, people can unknowingly leave after-hours orders working.

The send flow in the order bar validates the order and, on success, records it in OrderManager.DataSet.Orders. What I want is a confirmation step that fires when the order is sent after the close and its Duration is a good-till type. The prompt should read "Confirm: You are placing a GTC/GTD order…" and offer a No answer. If the user picks No, Send returns false and nothing is sent. To decide "after the close", the check should read the time from OrderManager.Clock rather than DateTime.Now, so a test can pin the time.

For the test I extend the existing send scenario after the unknown-symbol case. I set Clock to 20:00 on 2024-01-03 and open the order from the SPY035C500 row. Then I set Duration to "GTC" and answer No through Boxes. The test asserts that Send is false, that the single caption starts with the confirmation text, and that Orders stays empty. The Yes path and DAY orders after the close still deserve their own look.